Time profile handling has two faults. When a profile name is read from a terminal reply, a multi-byte character that starts near the end of the name field can borrow bytes from the data after the field, so the name comes back wrong. Also, writing a list of time profiles returns true even when some records are not stored; only an exception gives false. The name should be decoded only from its own field, and a list write should report false as soon as any record is not stored.

The name decoder walks the bytes from offset 10 and treats a lead byte as the start of a two- or three-byte sequence. It only bounds the continuation bytes by comparing i + 1 or i + 2 with reply.Length. That tests the whole reply, not the name field, so a lead byte in the last one or two slots of the field can pair with bytes that belong to the next data. The field is probably ten bytes, since the decoder works with positions below 10. The correct test is that i + 1, or i + 2 for three-byte sequences, stays below 10. With that test, a lead byte that cannot finish inside the field goes to the remaining branches instead of joining with bytes outside it. The key tag, user and group readers have the same pattern with their own widths, and I am fixing them the same way.

writeTimeProfileRecordList calls writeTimeProfileRecord for each record and ignores its bool, so true only means nothing threw. I want to return false at the first record that is not stored and update the summary comment. Records after the failure are then not attempted. That matches how exceptions already stop the loop, but callers still cannot tell which record failed. Tests should cover a lead byte at position 9 whose next byte in the reply looks like a continuation byte, and a list with a failing record in the middle, which must return false without calling writeTimeProfileRecord for the records after it.